The reference-counting wrapper used across the asset bundle code exposes two members with misspelled names: the property returning the wrapped object is spelled "ObjectEnerty", and the flag telling whether anything still references it is spelled "hasRefenreces". These typos spread into every caller: the dress model pack, dress background and texture ref-data classes, and probably others. They make the code harder to read and search, and every new caller is forced to repeat them. The members should be spelled correctly everywhere, with behaviour unchanged: loading, referencing, unreferencing and cleanup of models, materials and textures should work exactly as before.

RCObject<T> wraps an asset and keeps a reference count. Callers read the wrapped asset through ObjectEnerty and ask whether it is still in use through hasRefenreces. In DressModelPackBundleRefData, the cleanup loops go over mLoadedModels, mLoadedMaterials and mLoadedTextures. They collect the keys of entries whose hasRefenreces is false, then remove those keys. For materials and textures they also pass ObjectEnerty to Resources.UnloadAsset. The load methods return whether ObjectEnerty is non-null after adding an entry, and UseModel, UseTexture and UseMaterial call Reference() and then return ObjectEnerty. None of this logic is faulty. The only problem is the misspelled member names, which leak into every call site.

I want to rename the members on RCObject itself, to ObjectEntity and hasReferences, and update every caller in the same change. I considered adding correctly spelled properties next to the old ones, perhaps marking the old ones obsolete. That would let callers move over gradually, but it leaves two names for one thing in a small internal class. The callers appear to all live inside this project, so a clean rename is simpler and leaves no trace of the typo. A straight rename also gives the compiler a complete check: any caller I miss becomes a build error rather than a silent leftover.

Besides this file, DressBackgroundBundleRefData and TextureRefData use both members in their in-use getters, their CleanDatas overrides and their use methods, so they change as well. There are probably more ref-data classes or other users of RCObject elsewhere. I'll search the whole project for both old spellings, including editor scripts and anything that might reach these members by reflection or by string. Reflection is the one case the compiler would not catch, so it deserves a grep for the literal strings. If anything serializes RCObject by member name, that needs a look too, though these look like plain runtime wrappers.

Behaviour must not change, and I'll keep it that way by touching only the identifiers. The conditions stay as they are: the negation on the reference check in each cleanup loop, the order of UnloadAsset before Remove, and Reference() before returning the entity. The two-pass pattern in the cleanup loops also stays, where keys are collected first and removed afterwards. It avoids changing a dictionary while iterating it, and a careless edit here could break that. The models loop removes entries without calling UnloadAsset, and I leave that as it is.

A compiling build is the main check. A small edit-mode test on RCObject should also confirm that a fresh wrapper reports hasReferences as false. It should report true after Reference() and false again after a matching unreference, and ObjectEntity should return the wrapped instance. A test on the ref-data classes should check that cleanup drops only unreferenced materials and textures and keeps referenced ones. The use methods should return the same object that was loaded.